In the battle scene set up by the host, the disconnect, suspend and error popups get their manager components, but the panel each manager is meant to show is never set. When the connection drops, no disconnect popup with a working reconnect ever appears. Likewise, the member info panel can't be opened at all, since nothing on screen opens it. Players should see these popups and be able to open the member info panel, showing each member's HP and attack.

Right now the popup builder adds DisconnectPopupManager, SuspendPopupManager and ErrorPopupManager to their popup objects and drops the return values. So the fields each manager toggles are never set: DisconnectPopupObject, SuspendPopup and PopupObject. Those fields are probably null when a reflector loss or error tries to show them. The fix is to keep the added component and give it its hidden child object through CampaignHidden, named to match the field, except that SuspendPopup gets SuspendPopupObject. That way each popup starts hidden and the manager alone decides when to show it. InfoPanel has a similar issue. It is found with CampaignChild and then turned off with SetActive(false), but no button ever turns it back on. I'll make it with CampaignHidden like ContinuePopup, so I don't need the separate SetActive call. Then I'll put a Button on MemberInfoButton under uiCanvas whose click activates the panel.

Tests should cover three things. After stopping the server mid-battle, DisconnectPopupObject should show up. Calling ReconnectButton_OnClick should reload the scene and initialize again, with no exceptions. Clicking MemberInfoButton should request member_info and fill in the HP and attack text. I also still need to check that the child names I'm using really exist in the scene hierarchy.